The static mini-game window code is hard to read and search. Names are misspelled: the goalkeeper reaction method is "GoalkeepertKick" and the ad-board X field is "_adBaner". Several locals have throwaway names like pp, pp2, tmpHeight and temp that say nothing about what they hold. One expression also contains a stray "+ +" typo. Clean these up so the code reads correctly and a search for "Goalkeeper" or "Banner" finds what it should. Ball flight, goalkeeper saves, board bounces and player celebrations must behave exactly as they do now.

The out-of-field shot logic works out where the ball's line first crosses one of four edges: the ad-board X line (the protected field `_adBaner`, set to 299), the left border, or the top or bottom border. It moves the ball there in a time scaled by the fraction of distance covered. A local `tmpHeight` holds the height index interpolated at that fraction. It is clamped to between 0 and half the larger of the start and end indices for the kick. It is also passed to `DoScaleByHeight` when the ball bounces back. The name hides the fact that it is the height at which the ball stops against the board, so I'm renaming it `stopHeightIndex`. The explicit float casts on the int arguments to `Mathf.Lerp` are noise: the ints convert implicitly and the result is identical.

The goalkeeper override `GoalkeepertKick` has a typo that has spread to the call sites in the kick-resolution code. The sibling file calls it in both the rising and falling segments. Renaming only the override would fail to compile. The abstract or virtual declaration in the base class, the two call sites, and any other subclass overriding it all have to change together. I'll search the project for the old spelling to be sure. `_adBaner` is protected, so a subclass may read it; that needs the same search before I rename it to `_adBanner`.

In the celebration code, `pp` and `pp2` are the spot near the ball spawn and the spot near the left border. Calling them `spawnSpot` and `borderSpot` makes the two-leg run and its 70-units-per-second timing readable. The first one's Y is written `_ballSpawnY+ + MathUtil.random(...)`. That is a stray unary plus, so it compiles to the same addition, and removing it changes nothing.

In the two "run back or forward" branches, `var temp = pl;` copies the player only so the delayed callback can capture it. I'd rather capture `pl` directly than keep a meaningless alias. That is only equivalent if `pl` is a fresh variable per iteration, such as a foreach variable or a local declared inside the loop body. If it were one variable declared outside the loop and reassigned, the copy would be what gives each callback its own player. I need to look at where `pl` is declared before dropping `temp`. If it is shared, I keep a per-iteration local under a better name.

The companion files get the same treatment. `renderScript` becomes `sorted`, since it is just the depth-ordered sequence. `RuningDelay` becomes `_runningDelay` to match field naming. `runningDistance`, which actually holds a duration, becomes `runDuration`. The lerp fraction `((float)1 / (float)mult) * j` becomes `1f / mult * j`, which evaluates the same way. I'm keeping everything as a pure rename rather than also restructuring the long one-line intersection expression. Mixing a logic rewrite into a naming cleanup would make any behaviour regression hard to spot.

Since nothing should change at runtime, checks should pin current behaviour. Given a fixed start, end and height pair, the out-field shot should still reach the same board point at the same time. The clamped stop height should be unchanged, and the bounce should scale from that same index. A shot crossing the goalkeeper should still trigger the renamed reaction with the same duration and delay arguments. Running-player callbacks should stop and idle the correct player each. The tackle delay should still be killed when the drag ends.